The bag tests stop at wearing, using, expanding and storing items. The forge has no end-to-end coverage at all: strengthening, refining, inheriting, resolving, authenticating and washing. I want one test per forge job. Each should drive the real UI and check both the server's role state and what the client shows, including the game's refusal tips. The existing bag tests also break once tests share a hero. They expect the worn sword to be unbound and expect gold to be exactly the expansion cost. Each test should leave the UI clean for the next one.

The bag tests take a sword's guid from `ItemHelper.GetItemGuid` and always wait for the 4026 "binds once worn" prompt. The expansion test gives `cost - gold` money and then asserts the hero ends at zero gold. `Dispose` dismisses the bag tips, declines any confirm, closes the store and unloads `RolePanel`. These tests assume a fresh hero. The new forge tests will wear swords, add gold and leave panels open, so those assumptions fail.

I'll make the old tests tolerant of that state. The wear test will read the bag cell's `ItemData` through a small lookup by template id. That gives both the item id and its `bindState`, so the 4026 prompt is only expected when the sword is unbound. In the expansion test, the money grant becomes `Math.Max(1, cost - gold)`, so it is never zero or negative. I'll record gold right after the grant and assert it ends at `gold - cost`, not zero.

`Dispose` has to clean up forge state too:
- Close the forge's close button if the forge is up.
- Answer any confirm that is left open.
- Collapse `MainFuncPanel` through its put-away button.
- Wait up to 3 seconds for the bag button to return.

Every forge job goes through the UI. `OpenForge` does the level-up to 20 and `openallfunc`, opens the function panel, taps the build button and picks a tab. A `Wear` helper equips the item through the bag tip only if that kind isn't already worn, then calls `Dispose` so the next step starts clean.

Several edge cases need care.

**Strengthening.** One strengthen can roll over a level. I'll compare `level*1000+exp` plus the added exp, crediting back the base exp when the level moved. The ten-at-a-time button should refuse with tip 300648 and spend no stones. That refusal depends on VIP data, which is probably why `VipManager.Instance.Init()` has to run in `InitModules`.

**Refining.** Success is only certain when `successRate` is 1000, so I only assert the new star in that case. I'll trim the hero's refine stones to exactly one refine's worth, using the server's `TakeItem` when there are too many. A second refine must then show tip 300645.

**Inheriting.** The worn sword needs some strengthening first, so I strengthen it once if it is bare. The target cell is an `InheritCell` component in a scroll list, so I notify its button directly. With no target chosen, tip 6825 must appear.

**Resolving.** I'll use the one-click put-in. The essence gained should equal the sum of the items' `soldItemCount`. Resolving with nothing put in should give tip 6828.

**Authenticating and washing.** Clothes need an identify scroll and two confirms. The wash result must be saved before it replaces the attributes. A second wash with no stone should give tip 522307.

These tests lean on the server fixture exposing a session lookup, `Worn`, strength, star and lucky fields, `EquipEssence`, `RandAttrs`, `Washed` and `WashTimes`. Those still need wiring or checking on that side.

The tests should pin these down:
- Gold and stones are deducted exactly.
- Server and client agree: `Wear_EquipList`, `equipEssence` and `FindBagItem(...).randAttrCount` match the server's role.
- The on-screen labels (exp progress, essence) update.
- Each refusal shows its tip and changes nothing.